The DTM information page still refers to the label, access, usage and write-mode enum values by their old member names: satView, etNormal, etInfo, sluNormal and wvmChange. The shared UI and SDK type libraries now use a different, consistent naming scheme, so this page is out of step with them and probably no longer compiles against them. Please move the page to the current names and keep its behaviour unchanged. The caption labels should stay ordinary labels. The device, DTM version and build date value labels should still be the ones marked apart from their captions.

The page has two places that touch these enums. The constructor wires each caption label and its value label to the same VariableName, namely VAR.DeviceGroup, VAR.DtmVersion and VAR.DtmBuildDate. It then sets only the value labels lblDevice, lblDtmVersion and lblBuildDate to EnumBaseLabelType.etInfo, and a comment there explains that this is what sets the pair apart. InitializeComponent gives every label, including lblCopyright and lblService, AccessType satView, LabelType etNormal, LabelUsage sluNormal and WriteValueMode wvmChange.

The cause is the naming of the enums, not anything in this page's logic. The other pages in the project are moving to the same scheme. There, the old Designer lines for lblMenuDtmInformation become SDKACCESS_READ, Default and NORMAL. The radio buttons change from SystemNochZweiDimensional to Inline. The diagnostic value labels change from LabelType_ReadOnly and LabelType_Numerical to WithoutLabel. So for this page I use SDKACCESS_READ for satView, EnumBaseLabelType.Default for etNormal, enumSDKLabelUsage.NORMAL for sluNormal, enumWriteValueMode.Default for wvmChange, and WithoutLabel for etInfo. The value labels here are display-only fields paired with a caption, which is the same role the diagnostic value labels have, so WithoutLabel fits them.

I change names only. VariableName assignments, the pairing, fonts, borders, locations, sizes and text all stay as they are. I could keep the old names through a compatibility layer or local aliases, but that would leave this page alone in the old vocabulary while its neighbours move. It would also keep two spellings of the same value alive, so I rename directly. The setup in InitializeComponent is designer-serialized. Reopening the page in the designer should write the same new names, but editing the lines by hand keeps the property order and layout stable. I then check that the designer still loads the page.

One point needs care. WithoutLabel now covers what used to be several distinct values in other pages: etInfo here, and ReadOnly and Numerical elsewhere. That is fine for this page, because all three value labels had the same type before and still share one type after, so they stay distinct from their Default captions. The comment in the constructor names etInfo, so I reword it to say WithoutLabel. Otherwise it would point readers at a value that no longer exists. The two Default members live on different enums, EnumBaseLabelType and enumWriteValueMode, so they do not collide. Still, I keep the fully qualified names in InitializeComponent as they are.

Beyond this page, I still need to search the rest of the project for remaining uses of the old member names. That includes other forms, shared helpers and any code that compares LabelType against etInfo or etNormal. A comparison against an old name would now fail to compile, and a switch over the old values may need its cases merged where several old values collapse into WithoutLabel. Settings or resources that store these values as strings probably need a look as well.

A test should check the following. The page builds and opens in the designer. After construction, lblDevice, lblDtmVersion and lblBuildDate have LabelType WithoutLabel, and their captions lblCDevice, lblCDtmVersion and lblCBuildDate have Default. Each caption and value pair still shares its VariableName. Every label keeps AccessType SDKACCESS_READ, LabelUsage NORMAL and WriteValueMode Default. Finally, the page should display the device, DTM version and build date the same way it did before the rename.